The message-import loop does work per message whose results are never used. It builds a references array, copies the group's folder and store ids, composes an entry id string and looks up a code page, and all of these are thrown away. That adds per-message cost and compiler warnings, and makes the loop harder to follow. The unused work should go, with imported messages coming out exactly as before.

Inside the loop, after the short sleep, the code copies group.FolderId and group.StoreId into locals. It then counts msg.References and, because a zero-length array is avoided, builds a string Array with Array.CreateInstance that holds at least one slot, either an empty string or the references. Later it builds myEntryId from the poster name and address using the "//email//" separator, and calls CodePage.CodePageForCharset on msg.CharsetName. As far as I can tell, none of these values is read afterwards. The poster lookup and recTime carry on without them. The compiler should confirm that once they are gone.

I am deleting the dead code rather than wiring it back into the message creation, because nothing in the current flow consumes it. The one real behavioural question is the CodePageForCharset call. If it can throw on an odd charset, dropping it changes which messages fail, so that method still needs a look. The References handling only reads the property after a null check, so it has no side effect. A test should import messages with null and non-empty References and an unusual charset, and check that the stored items are unchanged.